The ReceiptTender model treats ReceiptNum as required, but the underlying data allows it to be empty. When a tender row has no receipt number, the property quietly reports 0. That hides the real state and makes "no receipt" look the same as a real receipt number of 0. The model should describe the column as nullable and expose the missing value as missing, so callers can tell the two cases apart. The same mismatch appears in several other generated models, such as ReceiptStaff, SecurityRights, InvVend, InvWebField and PackagesItem, and those should be brought in line too.

Right now ReceiptNumEntityColumn on ReceiptTender is declared with typeof(long) and the allow-null flag set to false. The ReceiptNum property returns a plain long and falls back to 0L when GetColumnValue yields null. So when a row really has no receipt number, callers get 0 and never learn that anything is missing. The other columns around it, such as TenderId, already use the nullable pattern. They pass true for that flag and return long? by casting GetColumnValue straight through. ReceiptNum is the odd one out, and the same mismatch shows up in ReceiptStaff's ReceiptNum and EmpSpiffAmt, the ModifyDate columns on SecurityRights, InvVend and InvWebField, and PackagesItem's ItemNum.

I'm keeping the fix to the existing convention rather than adding a separate "has value" helper or a sentinel value. I flip the nullable flag on the EntityColumn to true and change the property to long? with a direct (long?) cast, matching TenderId exactly. That way the column metadata and the CLR type agree. Any code that reads the entity column's nullability, probably for schema building or validation, will now treat a null ReceiptNum as legal instead of rejecting or coercing it. The setter body stays the same and just accepts a nullable value.

The ripple effect is the main cost. Every caller that reads ReceiptTender.ReceiptNum as a long will stop compiling, or will need .Value, ?? or HasValue. I need to look at each usage, especially comparisons and joins against ReceiptHeader, and decide whether a missing number should be skipped or handled explicitly. I'd rather not paper over it with ?? 0 everywhere. Tests should confirm three things. A tender loaded with a null ReceiptNum reads back as null, not 0. A real value round-trips unchanged. Assigning null through the setter is accepted by the column metadata rather than rejected.